The Position Function block does not reliably move the axis. It writes the target position and then calls a BIOS motion function through selector 3. Nothing in the project defines that selector; it was only guessed from the known ones (1 axis, 2 torque, 5 homing). Users need a block that actually runs a move to the target on the drive, built only from objects the drive is known to support. The block also offers a Wait Mode choice that only makes sense for that BIOS call, so the choice should go away and the block's description should show just the target.

Today getMacroCode copies Force's constant mode. After the comment entry it writes the target to 0x607A. It then writes 3 into the function selector 0x2C00:60, writes 0x2C00:62 as 0 or 1 depending on _waitMode, and finally issues the BIOS call. That makes four real instructions, so Size is 4. The doc comment admits the selector 3 is inferred, and I know of no BIOS position function, so the block rests on a guess. The WaitMode property, its field, its default of TargetReached, the copy in the copy constructor and the "; WaitMode" suffix in Description all exist only to feed that parameter.

The fix is to drive the move with plain CiA 402 objects. First I set the mode of operation 0x6060 to 1, profile position. I write it in the same form Oscillation already uses to set its mode, so the encoding matches something that works. Then I write the target to 0x607A exactly as now. Then I write the controlword 0x6040 as 0x0F, which enables operation, followed by 0x1F. The new set-point bit goes from 0 to 1 between those two writes, and that rising edge starts the move. The move uses whatever profile velocity, acceleration and deceleration sit in 0x6081, 0x6083 and 0x6084; this block does not set them. There are still four instructions after the comment, so Size stays 4.

I could keep the BIOS shape and hope selector 3 is right, but an untested guess is worse than standard objects. I also considered keeping Wait Mode and emulating the wait by polling the statusword for target reached. That needs loop or conditional instructions I am not adding here. Without the BIOS call the wait parameter has nothing to control, so the honest choice is to drop the property. The block then returns as soon as the set-point is latched, and any blocks that follow run while the axis is still moving. The summary comment and the getMacroCode comment should say what the block does now.

On edge cases, writing 0x0F before 0x1F matters. If an earlier block left the controlword at 0x1F, writing 0x1F alone would produce no rising edge and the drive would ignore the new target. Forcing the low value first guarantees the edge. 0x0F also clears the halt bit, so a move still starts after a Stop block. The mode must be written before the set-point edge, and the target must be in place when the edge comes, which the order ensures. The target conversion through DataConverter.getNumericValue32 stays unchanged.

Other code has to follow. VelocityFunction gets the same treatment with mode 3 and target 0x60FF. The comment on EForceFunctionWaitMode should say that only Force uses it. Saved projects or UI code that read or write WaitMode on these blocks probably need a look so that old files still load and no grid column breaks.

A test should check that the macro has the comment entry plus four instructions, in this order: 0x6060 set to 1, the 0x607A target, the 0x6040 write of 0x0F, then 0x1F. It should check that Size is 4 and that nothing addresses 0x2C00. It should also check that Description reads exactly "Target Position: " plus the target, and that the copy constructor still carries Comment, Label and TargetPosition across.